The text note types created for the FENDELOR construction tables (title, header and data) come out with an opaque background. When the table is placed on a sheet or view, each text box hides whatever sits behind it, such as cell border lines, fills or nearby linework, so the table looks broken or patchy. The table text should draw with a transparent background, so the grid and any content under it stay visible and the tables print cleanly.

The local Create helper builds a type name from a base name plus a signature. It returns an existing TextNoteType with that name if one is found. Otherwise it duplicates the seed type and sets font, size, color, background, box visibility, leader visibility and width scale. The background is set with TEXT_BACKGROUND to 0. In Revit that value means opaque, so every title, header and body note masks the elements beneath it. Because this is a type parameter, the fix belongs here, where the types are made, and not on each placed TextNote. The other settings on that chain stay as they are.

The change is to set TEXT_BACKGROUND to 1, which is transparent. I'm keeping the null-conditional call so seeds without the parameter still work. I'm not adding a style option for background, because the tables always draw their own cell lines and nothing asks for opaque text.

One edge case is the reuse path. If a type with the same name and signature already exists in a document, it is returned as is. It would keep its opaque background, because the Set calls only run on a new duplicate. I need to check how signature is computed, since it probably doesn't include the background. If it doesn't, I should either add a marker to the signature so fresh types are made, or reapply the background on existing types. A test should create the three types in a clean document and assert that TEXT_BACKGROUND reads 1 on each. It should also check what happens when an older type with the same name is already present.